On the seller estimate questions page, the three-answer questions (Yes, No, Not Sure) don't show the chosen answer correctly. Picking Yes or No after Not Sure leaves Not Sure still looking chosen. It should be plain which single answer counts, and choosing Not Sure should still lead on to the seller results.

In the question builder, the Yes and No handlers for three-way questions call ToggleSelected with only the two other plain buttons. So notSureButton keeps its selected white background once it has been tapped, even though the stored Answer changes to "1" or "0". The restore step for an existing answer also compares item.Answer against "Yes" and "No". But the handlers store "1", "0" and "-1", so a saved answer probably never comes back as selected. The plan is to pass notSureButton to ToggleSelected from the Yes and No paths, and to compare against "1" and "0" in both builders. A separate per-button state flag would duplicate what ToggleSelected already handles.

Nearby code also needs attention. When _needClosingDate is set, the additional-locations block is probably added to questionsContainer already, so it must not be added a second time. And continueButton_Clicked currently swallows exceptions silently. It should stop the loading overlay and show an error alert. The test drives a consumer estimate for 20814 at 300000. It checks that the last tapped answer has bg #FFFFFF and that Not Sure loses it once Yes is tapped, and that Not Sure plus Continue reaches SellerResultsPage with Blue Ridge Title - Bethesda listed.